While the headless runner waits on the next command from standard input, the game does not advance. Between commands nothing moves: other players' characters never arrive and the server's messages are not handled. Frames should keep running while input is awaited, as they would on a device.

At present the main loop blocks in Console.ReadLine. It only runs Engine.Command followed by one frame after each line arrives. So with a test driver that pauses between commands, for example to let another player walk up beside the local one, no frames happen in the gap. Nothing the game waits on, such as moves and network answers, can progress. The blocking read on the main thread is the cause. Polling Console.KeyAvailable would not work for piped input, so I read lines on a background thread into a BlockingCollection and call CompleteAdding at end of input.

The main loop then does a TryTake with a timeout. If it times out, it calls Engine.Step and loops. If it gets a line, it runs it and one frame, as before. The timeout is 0 when Engine.RealTime is set. Otherwise it is FrameTime in milliseconds, so with --fast a frame runs for each frame's time without a command. The loop ends on HasQuit, on a false from Command, or once input is completed and drained. The thread is a background thread so it does not keep the process alive. Tests should pin down that a wait between commands, such as watching another player's character arrive, now succeeds.